The mothership UI controller, like several other UI scripts, is full of casts that do nothing: `as GameObject` after instantiating prefabs, casts of `GetLBGuild()` to `LogicBlockGuildClient`, and a float cast in the item store fill calculation. They add noise, raise redundant-cast warnings, and make readers wonder whether some conversion matters. I want these casts gone across the UI code so it reads plainly and builds with fewer warnings. Nothing visible to players may change: the same objects get created, the same guild data gets read, and the progress bar fills exactly as before.

The controller clones prefabs in four places: the delegate mission fleet items, which are capped at five by the loop, the producing line items in two places, and the guild galaxy items. Each call is written as `Instantiate(x) as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given, so when the argument is already typed as `GameObject` the `as` does nothing. What I still need to check is how `fleetItemObject`, `ProduceLineItem` and `m_GuildGalaxyItemObj` are declared. If any of them is a plain `UnityEngine.Object`, the generic overload returns `Object` and dropping the cast stops the build. I expect all of them to be `GameObject`, because the code calls `.transform` on them directly.

Guild access is the second pattern. `UpdateCompensationCount` uses `GetLBGuild() as LogicBlockGuildClient`, and `SetGuildArmamentOrderInfo` uses a hard cast. The other UI files already assign `playerCtx.GetLBGuild()` directly to a `LogicBlockGuildClient` variable once their casts are dropped, which tells me the method already returns that type or a subtype of it. Because of that, the `as` can never turn a valid object into null here. The `lbGuild != null` check in `UpdateCompensationCount` still means the same thing and stays where it is. `SetGuildArmamentOrderInfo` never had a null check on the guild, and that stays as it is. Only its handling of a null order list, which shows "0", matters to that method, and I leave that logic alone.

The third spot is `UpdateItemStorePanelInfo`. Both arguments are `ulong`. Multiplying `usedCount` by `1f` already converts it to float implicitly, and dividing a float by `capacity` converts `capacity` to float the same way. So `usedCount * 1f / capacity` performs exactly the same float operations as the version with explicit casts. The example in the comment, 30 of 120 giving 0.25, comes out the same. The capacity text format does not change.

I considered deeper cleanups. One option is a shared helper that instantiates a prefab and parents it. Another is caching a typed guild reference on the controller. Either would change structure and ordering, for instance whether `PrefabControllerCreater.CreateAllControllers` runs before or after parenting. The goal here is a pure cleanup with identical runtime behavior, so I only delete the casts. The `SetParent(..., false)` calls and the `GetComponent` lookups stay exactly where they are.

The same cleanup applies to the other UI controllers: captain info, guild production, the leader-transfer countdown, and guild logo cloning. There, the casts on `GetFlagShipCaptainInfo()`, on the production template error code, and on `costInfo.P2` can go for the same reason, because each value already has the target type. For each removed numeric cast I need to confirm that the source type really matches the parameter. If it is only an implicit widening conversion, overload resolution could pick a different method.

The test that matters most is a clean compile with no new errors. After that I would run the mothership panels: the delegate missions, both production line lists, the galaxy list, the compensation count, the purchase order count, and the item store bar. Each should show the same items and values as before. The bar fill for a known pair such as 30/120 should still be 0.25.